The map scene, as the test harness builds it, holds only a HUD and one marker per level. It has no camera, no level or map controller, and no exit or landmark markers. A player can't leave a region through its exit, can't see buildables and their locked or built state, and the map can't bring the view to the player's marker. The map should hold every marker of the region, each in its own place, so exits and landmarks behave as they will in the game.

Right now BuildMap makes a MapHUD canvas with the Facebook button and a Markers root. It walks CurrentRegion.GetAllLevelMarkerData() and adds a LevelMarker named "Level" plus the display number for each one. Non-level markers never appear. There is no camera and no LevelManager, so nothing can frame or pan the map. MarkerId and the label now sit on MapMarker, shared by level, exit and buildable markers. So I walk MarkerDataById.Values instead and pick the component per data type: LevelMarkerData gives LevelMarker, ExitMarkerData gives ExitMarker, and anything else gives BuildableMarker. I set MarkerId through the MapMarker cast. Levels keep their "Level" plus DisplayNumber name so existing lookups still work. The others are named by type without "Marker" plus the id, which gives names like "Exit9" and "Buildable4".

The new MapController moves Camera.main to a marker's transform position. Every marker therefore gets its own position, one unit up per index in dictionary order, and a SpriteRenderer so it has a visual. The scene also needs an orthographic Main Camera tagged MainCamera at z -10, plus LevelManager and MapController roots. Treating everything that isn't a level or exit as a buildable is an assumption. A new marker data type would quietly get the wrong component, so it is worth a look. The tests should pin the labels for Level1, Buildable4 (locked) and Exit9 (locked), check that a locked exit does nothing on click, and check that a met exit loads Map_R2 with Level7 present.